Several forms carry small redundant steps: temporary variables used once, such as a worksheet alias during Excel import, key-code locals in KeyDown handlers and a cast local, plus needless casts and parses. These add clutter to the code. The wanted outcome is a tidy-up that leaves behavior exactly as it is.

In the Excel import, the first worksheet goes into `currentSheet` and is then copied straight into `workSheet`. Nothing else uses `currentSheet`. In `FormOther_KeyDown`, `e.KeyCode` goes into a local `key`, and the only use of `key` is the switch. Neither local adds meaning, so I assign the worksheet directly to `workSheet` and switch on `e.KeyCode` itself. The same pattern shows up in `Mainmenu_KeyDown` and in the search box handler, so I fix those the same way for consistency. I also take the small chances elsewhere: inline the `BaseMetroForm1` cast, drop a redundant `(string)` cast, drop `float.Parse("9")` and an identity `Select`.

None of this should change behavior. The null-conditional `Dimension?.End.Row ?? 0` guard for empty sheets stays as it is. The switch cases read the same key value as before. A quick check that import still reads rows is enough, along with a check that Escape still closes each form.